The standard building view mode has no way to show room openings (doors, windows and similar gaps between rooms). Users looking at a project in this view cannot see where rooms open onto one another, either at the room node level or on the room geometry. The view mode should render these openings by default, and it should also expose their display so that callers can reach and configure it in the same way as the other viewers the view mode already offers.

The view mode class builds a fixed set of viewers in its initializing constructor: evaluation value, evaluation point, evaluation point name and others. It exposes each one through a read-only property. A static setup routine then registers them into the mode's collections with AddNotContained. Right now NodeViewers gets the group, scene and geometry node viewers, and GeometryViewers gets only the filled geometry viewer. Nothing in those collections knows about room openings, so they never get drawn. The room opening viewers probably already exist elsewhere, or are being added alongside this, as a node-level viewer and a geometry-level viewer.

I'll follow the existing pattern exactly. I add private fields, create the instances in the same constructor block as the evaluation viewers, and add public getters next to the evaluation point name viewer property. Then I register the node-level viewer in NodeViewers and the geometry-level one in GeometryViewers. I use AddNotContained, like the neighbouring calls, so running the setup routine twice on a mode does not add duplicates. I considered creating the viewers lazily or only inside the setup routine, but the other viewers are plain fields built up front. Keeping to that keeps the properties non-null for subclasses and callers.

The comment about the color stroke viewer being rebuilt in the public constructor doesn't apply to these two, since I'm not adding an overridable factory for them. It still needs a check whether viewer order in the collections affects draw order. I'm appending after the existing entries, so openings would draw last. A test should confirm that a freshly set-up view mode holds each opening viewer exactly once in the right collection, and that the properties return those same instances.